The document rebuild in the CALTANIX service code cannot run where WPF is not available, such as the WinForms test host. It only needs WPF for its message boxes and for refreshing the review window. The rebuild should still load and update the customized XML there.

Right now the file imports System.Windows only to get MessageBox. The rebuild method also calls Views.CCDACustomization.RefreshBrowser, which is a WPF view, directly in its own body. Because that call sits in the same method, the JIT has to resolve the WPF view type when it compiles the rebuild. So even the part that only sets CustomizedXmlFileContents and fixes up the ampersands cannot load without WPF. The two sibling service files that import System.Windows for MessageBox have the same problem.

I'll alias MessageBox to the System.Windows.Forms one. That means I need to check every Show call in these files, since the WPF MessageBoxButton and MessageBoxResult types don't match the WinForms MessageBoxButtons and DialogResult. I'll move the browser refresh into its own small private static method, so WPF is resolved only when the refresh actually runs. I should check whether inlining could bring that reference back into the rebuild. A test should run the rebuild under the WinForms host and confirm that the customized contents come out stripped of mscid attributes.